The DisplayOptions enum covers only a handful of display states. Other code needs more flags, such as deletable, read-only, expired, not-in-backup, lazy expansion, checkbox and icon visibility, and non-selectable, plus alternate names for some existing flags. Without them, callers cannot express these states through the shared enum.

Today DisplayOptions is a bit-flag enum with None, Normal, CanExpand, Hidden, Missing, Denied, Exclude, ShadowCopy and Custom at 32768. Bits 128 through 16384 are unused, and nothing exists above Custom. Callers that need states like read-only, expired, lazy expansion or checkbox and icon visibility have nowhere to put them. Some code also refers to existing flags by other names, such as AccessDenied, DirectoryMissing or AllowExpansion. I add those as aliases that share the same value, so bitwise tests behave the same whichever name is used. The name BOLD sitting on Exclude is unclear, but I keep it as an alias because it needs to resolve.

New flags go into the free bits between ShadowCopy and Custom, and then above it from 65536 to 524288. Custom stays at 32768, so stored or combined values do not shift. ShowLazyLoadingOption is an alias of LazyExpand. Because aliases share values, Enum.ToString and GetName may return either name, so anything that parses or prints these flags probably needs a look. A test should check that each new flag is a distinct power of two, that each alias equals its original, and that existing values are unchanged.